The main MDI window code, together with a few neighbouring classes, is hard to read because of sloppy or misleading local and member names. Examples are a misspelled `acion` loop variable, `childsPos` and `maximizeChilds`, a one-letter `h` for the menu bar's dock holder, `objDataSet`/`objImages` prefixes, and a child-window resize handler called `mf_SizeChanged` that says nothing about what it handles. The names should say what the things are, with correct spelling and consistent handler naming. Behaviour must stay exactly the same: this is a readability cleanup that makes later changes to the windowing code less error-prone.

This is a rename-only cleanup. The main form keeps a `maximizeChilds` flag and a `SortedList childsPos`, which uses a `ReferenceComparer` and maps each child Form to a Rectangle of its location and size. `MaximizeAll` fills the list and `UnMaximizeAll` reads it back. The names are ungrammatical. "Pos" also undersells the contents, because the stored value carries the size as well. So I'm going with `maximizeChildren` and `childBounds`. In `UnMaximizeAll` the local pulled out of the list is called `size`, yet its `.Location` is read too, which is confusing. I'll call it `bounds` to match the field.

The size handler hooked onto each new child is `mf_SizeChanged`. The "mf" prefix is unclear, and the VisibleChanged and TextChanged handlers in the same spot follow the `ChildWindow_Xxx` pattern, e.g. `ChildWindow_VisibleChanged`. Renaming it to `ChildWindow_SizeChanged` makes the subscription line read consistently. It is wired up in code where the child is created, not in the designer. Still, I should probably search the project for any other reference to `mf_SizeChanged` before renaming.

Other locals get plain names. `h` in the constructor is the dock holder for `menuBar`, so it becomes `menuHolder`. `encryptedPs` becomes `encryptedPassword`. `objDataSet` in the load-from-database path becomes `dataSet`. `objImages` in the image list refresh becomes `thumbnails`, since those are what fill `images` for `imagesLView`. In the handler that calls `timeTrackBar.SetControlledWindow`, the `activeChild` local only exists to be passed once, so I'll inline the cast inside the existing `is ChildWindow` check. That's the only edit that isn't a pure rename, and it's equivalent.

I'm applying the same treatment to neighbouring files. In the options dialog, one `dbServerTx_TextChanged` handler is wired to the user name, password, database and server fields. The name suggests only the server box, so `dbField_TextChanged` is better. Those subscriptions live in the designer-generated `InitializeComponent`, so I have to update all four lines there along with the method itself, or the build breaks. The composite undo action's `acion` typo becomes `action` in both loops. In the stream restore code, `tp1`/`tp2` become `storedPoint`/`addedPoint` so it's clear which is the saved data and which is the new `TimePoint` on the stream.

I considered other approaches and rejected them. One was to change `childBounds` to a generic dictionary while I'm here. That changes types and possibly semantics of the comparer, so it doesn't belong in a no-behaviour-change pass. Another was to rename `MaximizeAll`/`UnMaximizeAll` or the registry keys like "DatabasePassword". Those keys are persisted user data, so they stay untouched. String literals such as "Select [Name] from DIAGRAMS" and the message texts stay as well.

There's no new behaviour to test. The check is that the project compiles and that existing flows behave the same. Maximize mode should still dock children with no border and restore their recorded location and size on un-maximize. A newly opened child should still be maximized while the mode is on. Typing in any of the four database fields should still set `dbModified`. Undo/redo of compound actions should still replay in the same order. Loading a stream should still recreate its time points with their component values.